The six working-paper tabs in the audit-area documents (inherent risk, inherent risk with risk objectives, control risk, error risk, individual case testing, AP cover sheet) carry no context identifier when they are built. Whatever relies on knowing which sub-page a tab hosts, probably help or document-context lookup, cannot tell them apart. Each tab page in every such area document, including Andere Anlagen und Maschinen, should be tied to a stable identifier for its sub-page, consistently across all areas.

Right now InitPage calls CreatePageForTabsheet with three arguments: the tab, the page type and a result-changed handler. The first tab wires OnInhaerentesRisikoResultChanged and the others OnSubPageResultChanged. Nothing tells the created page what context it represents. So a shared sub-page type like KontrollRisikoPage looks the same no matter which tab or area hosts it. The fix is to pass a context id as a fourth argument on every call. The signature of CreatePageForTabsheet (or an overload) probably needs to accept it, and that still needs a check in the base class. Where WpDocumentContextIds already has a constant I use it: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. For InhaerentesRisiko, Einzelfallpruefung and AP_Deckblatt I pass string literals. Probably no matching constant exists yet, and whoever consumes the ids has to accept those exact spellings.

The same six-call block appears in many area documents: VerbLL, AnteileAnVerbUnternehmen, Wechselverb, ErhalteneAnz, Beteiligungen and others. Each must get the identical mapping, or one area would resolve to a different context than the rest. Beteiligungen uses InherentRiskTab rather than FirstTab but gets the same id. A test should check that every tab in each area document ends up with the expected context id and that the handlers stay attached as before.